The scripted host can't drive the mobile parts of the game. A touch lasts only one frame, so nothing that needs a held press, like the on-screen throttle pad, can be tested. The platform can only be switched by a typed line once the game is already running, which is too late for code that checks the platform when it starts. Trigger and collision lines always treat the Player as the other object. I want to pick the platform when the game starts, from tests and from the command line. I also want touches that stay held until released, trigger and collision lines that can name some other object, and Config restored to its launch values on every start.

Right now `Start` resets the engine, optionally sets the prefs file, and reruns Config's type initializer through reflection to bring the statics back. A `touch` line builds a `Touch` in phase Began, sets it, runs one frame and clears the touches straight away. `enter`, `exit` and `hit` always use `Player()` as the other object, and that helper throws if no "Player" exists. A `platform NAME` line assigns `Engine.platform` in the middle of a session.

I want to choose the platform at start. The game probably decides at scene setup whether to use mobile controls, ads and the like, so changing the platform after the first scene has loaded comes too late. I'll give `Start` a `RuntimePlatform` parameter that defaults to WindowsPlayer and set `Engine.platform` right after `Engine.Reset()`, because the reset would probably undo anything set before it. The `platform` line goes away. The test helper `Game.Start` passes a platform through to the host, and the console entry point reads it from its first argument, falling back to WindowsPlayer.

Restoring Config also needs fixing. Invoking a type initializer by hand is fragile. Tests now change Config statics directly after starting, for example turning `Config.DEBUG` on, and the next start has to undo that reliably. Instead I'll take one snapshot of every public static, non-literal field of Config when Host is first initialised, and write those values back on each start. Constants are skipped because they can't be assigned. The snapshot is shallow: if a field holds an array or other object that gets changed in place, those changes would survive a restart. I should check whether Config has any such fields.

Touches should stay down until released. `touch X Y` will send a Began touch for one frame and then leave the same touch in place with phase Stationary, so later `wait` lines still see the finger. A new `release` line takes touch 0 if any touch is held, sets its phase to Ended, runs one frame so scripts see the release, and then clears the touches. A release with nothing held just clears. The Y coordinate is still flipped against `Screen.height`, as before.

For the other object in triggers and collisions I'll accept an optional "by OTHER" suffix. I find the index of the word "by". The target name is the words from position 1 up to "by", or to the end of the line if there is no "by". The other object is the words after "by", or "Player" when no "by" is given. Both lookups go through a single helper that reports which name it couldn't find. One thing to watch: an object whose name contains the word "by" will now split in the wrong place. I'll accept that, but it belongs in the header comment, which also needs to describe `release`, the held touch and `tilt`.

Tests should pin down the following. An iPhone start shows the touch pads, and holding the throttle pad for a second gets the car above a small speed. A tap on the brake pad starts the siren and turns the Gyrophare on. An Android start with DEBUG on asks for an interstitial only on the third failure. `Config.DEBUG` set in one test doesn't leak into the next. The existing water and gate scripts still work without "by", which shows the Player default still holds.